In the flight scene, dragging the player does not work. Clicking the player never starts it following the pointer, because Unity never calls the handler. The win and lose hit effects are also mixed up: each moves one particle system into place but plays the other, so the burst appears in the wrong spot. Clicking should start the drag, and each outcome's particle should play where the hit happened.

PlayerController sets `follow` in `OnMouseDown1`. Unity never invokes that name, so the flag only turns on when something calls it by hand. That is exactly what the flight test does today by sending "OnMouseDown1". Renaming the method to `OnMouseDown` makes a real click work. The test then has to send "OnMouseDown" so it exercises the real entry point rather than the private name.

In matching_script the player-hit branch moves `particle1` but plays `particle2` through `_Particle_Mode`. The win branch does the reverse. The fix is to move the particle that is actually played, not to swap which one plays, so the win and lose pairing stays as it is. The test should pin both halves. On a win, `particle1` is playing and sits at (4, 4). On a loss, `particle2` is playing and sits at the same spot. Checking the playing state alone would not catch the position mismatch, so I assert the transform position of each particle too. The (4, 4) comes from where the fight object is placed in the test setup.